When zipping the collected logs fails, for example because the destination path sits under a file rather than a folder, CollectLogs still looks successful to the caller. The temp gathering folders are then deleted, so the logs are lost. The caller should learn of the failure, and the gathered logs should stay on disk.

Today Utils.SystemUtils.ZipDirectory catches any exception itself and only writes it to the console. The catch in CollectLogs around ReduceLogSize and the zip call therefore never sees a zip error. Even when something in that block does throw, the catch only logs it, and execution falls through to the cleanup. That cleanup disposes the logger and deletes both temp folders. So a failed zip leaves no report and no files. I'll make ZipDirectory rethrow after its console message. In the collector's catch I'll log the error, dispose the shared Logger and rethrow. That skips the cleanup, so the temp folders survive. The logger still has to be disposed, because the normal path disposes it before deleting. I could return a status instead of throwing, but that would mean changing the ILogCollectorService contract. Rethrowing is simpler.

This catch wraps the whole try block, not only the zip call. A failure in ReduceLogSize now also reaches the caller and keeps the folders. Other callers of ZipDirectory will now receive exceptions, so they still need a look. The class summary should say that the folders are deleted only once zipping succeeds. A test should aim the collector at a path under a plain file, assert that an IOException is thrown, and check that the VERSIONS folder still exists in the temp gathering directory.